Several scripts use names that are unclear or misspelled. These include a bare `i` field for the background choice in MainManager, `jo1`/`n_jo`/`AndroidUnronStatus` for the UnityPlayer class handle, `_isNoubleRewards`, `LoadMian`, and throwaway `x`/`y`/`t`/`nt` temporaries. This makes the code harder to read and search. The names should be made clear and consistent across these scripts, with no change to behaviour.

In MainManager, the class-level field `i` only holds the background picked by `Random.Range(0, 2)`. That range excludes its upper bound, so only the first two entries of `bgBodyList` can be picked. The field is then used to show that one background and hide the rest. A field named `i` reads like a loop counter, so I am renaming it to `bgIndex`. It is private, so only this file should reference it. In the ad preload code, `jo1` holds an AndroidJavaClass, so I am calling it `jc`. WatchForNewcar and WatchForDiamonds already use `jo` for the current activity, and the new name lines up with that.

The same clean-up applies to the Android calls in WatchForNewcar, WatchForDiamonds and OnlineRewards. It also covers `_isNoubleRewards` → `_isDoubleRewards` and `LoadMian` → `LoadMain`. The `LoadMain` coroutine is started by reference, not by a string, so renaming it is safe. I am dropping the redundant `y`/`nt` copies and passing the updated total directly. The order stays the same: the new value is computed first, then the total is saved to PlayerPrefs or `MoveDiamond` is called. The string tags sent to `showVideo` stay exactly the same. Nothing here needs a new test. A check should confirm that the project compiles and that the background choice and the diamond animations behave as before.